The style-loading code in StyleManager has misleading and misspelled names that make it harder to read and maintain. The local variables holding embedded XAML resource names are called as if they were CSS. The merge helper is spelled "MergeDictionares", and a merged-style variable reads "mergedWidthSameName". The wanted outcome is a pure readability cleanup. Names should say what they hold: resource names, loaded base and app styles, the merged style. Spelling should be correct, and nothing about how styles are loaded or merged should change. This is part of a wider naming cleanup across the app.

Today the loader takes the first manifest resource name containing "." plus the embedded name plus ".xaml" from both the base and the app assembly. It reads each into a ResourceDictionary with ReadXaml and merges them into the target dictionary, base first and app second, so the app's setters win on the same key. The variables for those resource names are baseAssemblyCss and appAssemblyCss, and the loaded dictionaries are bCss and aCss. There is no CSS involved; these are XAML resource names and parsed style dictionaries. The merge helper is misspelled as MergeDictionares. Inside it, the result of MergeStyles is called mergedWidthSameName, which reads like a layout width.

I'm only renaming. The resource-name variables become baseXamlName and appXamlName, and the loaded dictionaries become baseStyles and appStyles. The helper becomes MergeDictionaries, and mergedWidthSameName becomes mergedWithSameName. I'm deliberately not touching the behaviour the existing comments describe. That includes the substring Contains match that can hit a longer name, the app file being skipped when the base load throws, and the debug-level logging. Those are separate concerns, and mixing them into a rename would make this harder to review.

MergeDictionaries is recursive: it folds nested merged dictionaries into dictionary2 before copying keys. The recursive call therefore has to be renamed together with the declaration and both call sites in the loader. It's a private, non-virtual method in the class, so the rename should stay local. I'll still search the project for any other reference to the old spelling, in case something else calls it. The same sweep is happening in other files, such as styleClasses, response, rememberMe and loadingPopup, and those are equally behaviour-neutral.

No new behaviour means no new test is strictly required. The useful check is that the build succeeds and existing style-loading behaviour holds. With a base and an app XAML defining the same key, the app value should win after the merge. Lists of styles with the same name should collapse into a single merged style.